In the Disconnect branch of the async command loop, the locals holding the two command arguments are named profileName2 and reconnectProfile2. The numeric suffixes say nothing about their roles. The branch should name them for what they hold, so readers of the disconnect path can tell the two profiles apart, with no change in behaviour.

Right now the Disconnect case takes cmd.Argument1 into profileName2 and cmd.Argument2 into reconnectProfile2, then passes both to _zaltaVanRpcClient.DisconnectAsync. The "2" suffix probably exists to avoid a clash with a similarly named local in another case of the same switch. It reads as noise, and profileName2 hides that this is the profile being disconnected. I'm renaming them to disconnectProfile and reconnectProfile.

The renamed locals keep the same argument order, so nothing changes at runtime. The one thing I have to check is scoping. Locals declared directly in a switch section share one scope across all the sections of the switch, so neither new name may already be declared in any other case. Otherwise the code fails to compile. A build will confirm this.

The catch block that turns a failed disconnect into Failed doesn't use these names, so it stays as it is. No new test is needed; the existing disconnect tests still apply.